The UI extension examples (the fancy scroll view, the cooldown button with its soft-mask effect, the VR cursor over a world-space toggle) can only be exercised today through a hand-built scene inside one test. They cannot be started from the command line. I want the start program to open these examples on their own when run with a leading "examples" argument. They should still take the usual input script and running time, so they can be watched and scripted the same way as the game.

Right now GameRun always calls Scenes.Register() with no choice, so only the game's scenes get registered. Main reads the first argument as an input-script path and the second as seconds. The example test builds its own scene by reflection and uses its own cell class. I'll make Main check whether the first argument is exactly "examples". If it is, I drop that argument and parse the rest as before, so the script and seconds positions don't change. The flag goes into GameRun and on to Scenes.Register. There it registers only an "Examples" scene and returns early instead of the Loader, Game and Menus scenes.

I'd rather have one start path with a flag than a second program. The same code can then drive both the command line and the tests. ExampleTests can just construct GameRun with the flag set to true and drop its own scene building. The examples probably need something called every frame, so OnFrame calls Scenes.ShowExamples when the flag is set. It does this before the GameView check, because that view doesn't exist in the examples scene. A test should check that the scroll view shows the first items and that a scripted drag upward moves it on.